The loading screen code reuses a local called `num` for two unrelated things. In the content-loading routine it holds the number of texture sheets read from the head of master.zcm. In `Draw()` it holds the fade level applied to the splash logos, the auto-save notice and the spinning sprite. The bare name says nothing about its purpose, so anyone adjusting the fades or the sheet loading has to trace every assignment before they can be sure what it means. I want both locals to have names that say what they hold. On-screen behaviour and loading must stay exactly as they are.

Right now the loader opens gfx/master.zcm with a BinaryReader, reads an Int32 into `num`, and loops `i` from 0 up to `num`, creating one ContentManager per sheet. `Draw()` declares its own `num`, starting at 1, and reassigns it in several places. It is set to `loadFrame` while that is below 1. It is set to `1f - loadOutFrame` once `isLoaded` is true. In the main-player branch it becomes a fade-up-then-down value from `needMainPlayerFrame`. For the two logos it comes from `GetLoadFrameAlpha`. In the auto-save window it ramps in from 14 to 14.5 and out from 18.5 to 19. That value then goes into the green, blue and alpha channels of `new Color(new Vector4(1f, num, num, num))`, into `new Color(1, num, num, num)` for the notice text, and into the last three arguments of the sprite-157 draw call.

Nothing is broken. The problem is readability. The same meaningless name covers a count in one method and a fade level in another, and the comments have to carry the meaning the identifier should.

The fix is a rename and nothing else. In the loader `num` becomes `sheetCount`, which matches the comment above it about a count of serialized XTexture records. In `Draw()` it becomes `alpha`, the word the existing comments already use ("gives an alpha of 0.5"). I'm not pulling the fade logic into a helper, and I'm not putting the value into the Color's fourth component instead of the RGB slots. Either of those would change what the player sees, and this change is only meant to make intent legible. The odd usage, where the first channel stays 1 and the fade value fills the rest, keeps its exact arguments.

The edge to watch is scoping. Both `num` locals are method-scoped, so renaming one cannot affect the other. Inside `Draw()`, every read and write has to move to the new name: the early assignments, both needMainPlayerFrame branches, both logo branches, the three auto-save assignments, the five-line text loop and the sprite draw. If I miss one, the compiler catches it as an undeclared identifier, unless some other `num` happens to be in scope, so it is worth searching the method once after the edit. The `for` loops in both methods declare their own `i`, and that is untouched. I also need to confirm nothing else in the class is called `alpha` or `sheetCount`, because a field with that name would be shadowed and make the code confusing again. That still needs a quick look.

No other file should need changes. The locals are not visible outside their methods, and no signatures change.

For verification, behaviour should match before and after. The logo colour at a given `loadFrame` should still come from `GetLoadFrameAlpha(loadFrame)` or `GetLoadFrameAlpha(loadFrame - 3f)`. The auto-save notice should still produce 0.5 at a frame of 18.75 and 1 between 14.5 and 18.5. The loader should still read exactly as many sheets as the header says. A build plus a run through the splash sequence, compared against the current look, is the practical check. Any unit test would pin the fade values at those frame points and the sheet count for a small master.zcm.